Several names in the mod's code say something other than what the variables hold, and that makes the raw memory code harder to review than it needs to be. In the streaming-assets registration, the cached singleton pointer is called `_bg`, while the code and its own comment treat it as the manager instance. The same kind of mismatch appears elsewhere: a method pointer is named like a count, and chart notes are called touches and rows. Please bring the names in line with what they hold. Behaviour must stay exactly the same.

The streaming-assets code reads the manager's singleton by resolving `Manager`'s class pointer, taking its statics, and reading the pointer at `SingletonField`. It caches that pointer in a static named `_bg`. If the pointer differs from the cached one, it resets `_next` to 0, because a new manager starts its free-slot search from the beginning. It then returns true only when the instance is non-null and its files array, read through `FieldFiles`, is non-null. The register path, `Find` and `GrowTo` all go through `_bg` plus one of the four field offsets: files, lengths, flags and chunks. It is unclear what `_bg` abbreviates. Nothing near it says "bg", while the class is `Manager` and the comment speaks of a manager. That gap is the whole problem. Anyone reading pointer arithmetic like `_bg + FieldLengths` has to trace back to see what the base object is.

I'm renaming it `_manager`, so the name matches the `Manager` class it comes from and the comment beside it. I thought about `_instance`, since it holds the singleton instance. But the file already uses "instance" as the local for the freshly read pointer, and the comparison `instance != _manager` reads clearly only if the two names differ. A comment on `_bg` would also work, but then every use elsewhere would still read poorly.

The rename has to reach every use: the staleness check and the non-null checks, the files lookup when hunting for a free slot, the four `NativeArray` writes for a new entry, the loop in `Find`, and the four pointer writes in `GrowTo`. The static's declaration also has to change. The class is `partial`, so that declaration may live in another part of the class, and I need to check where it is and whether anything else refers to `_bg`. The free-slot logic stays as it is: scan while `_next` is below the files length and the slot is occupied, double the capacity with a floor of 8 when the scan reaches the end, and take `_next++`. The four arrays still grow together, so one index means the same entry in each.

The same pass covers the other mismatched names. In the score-key code, the pointer returned for `get_Count` becomes `getCount`, and `boxed` moves to an inline `out` declaration. In the chart parser, `touches` and `touch` become `notes` and `note`, and `rows` becomes `plains`, because it fills `Note.Plains`. The `(byte)` cast before the `'{'` comparison also goes, since the char literal compares the same way.

No behaviour should change, so nothing new needs testing. The build must succeed with no leftover references to the old names. Existing checks should pass unchanged: registering a file reuses a slot for a path already present, fills the first empty slot otherwise, and grows the arrays when they are full. It is also worth confirming that `_next` still resets when a different manager instance shows up.